The asynchronous submit path in pgamretusrpwd overwrites the caller's ref arguments with fields of the calling object, not the instance it queued. Callers can get values unrelated to what they passed. The ref arguments should reflect the queued instance's state, as in the sibling GAM procedures.

Right now the method builds objpgamretusrpwd and sets its AV9GAMRetUsrPwd and AV11GAMApiParm from aP0 and aP1. It calls initialize() and hands executePrivateCatch to the thread pool. Then it assigns aP0_GAMRetUsrPwd and aP1_GAMApiParm from this.AV9GAMRetUsrPwd and this.AV11GAMApiParm. Those are the outer object's fields, which this path never sets, so the caller's references get clobbered with unrelated data. The intent is clearly to copy back from the queued instance, so I read both fields off objpgamretusrpwd instead.

This is the same copy-back swap being applied across the other GAM API procedures and pnwapi029, so I keep the same form here rather than reworking the async call. The copy-back still happens right after queuing, before the worker has run, so callers should not expect computed results from it. A test should check that after the call the ref arguments are the queued instance's objects, not the outer instance's defaults.